The customer form page has three faults. It can throw when a configured field has no matching item in the form list. After certain failed saves, the loading indicator stays on. The request that deletes files for a picker shares a helper with other in-flight requests, which can interfere. Fields without a form item should be skipped quietly, and every failure path should clear loading.

In the loop that decides field visibility, `FormListView.GetItemByTag("campo_" + campo.Id)` can return null when a field exists in the data but no form item was built for it. The loop then goes on to use `campo_form` and fails. The least disruptive fix is to skip that field right after the lookup. The header items (`intestazione_` and `intestazione_big_`) belong to the field, so they are not worth handling on their own once the field itself is missing. In the save response handler, one failure branch clears `Prometheus.AppIsLoading`. The comment there claims the page's `IsLoading` stays true. I believe the two are the same state, so the comment is wrong and should say so rather than prompt a redundant reset. The file-upload failure branch, the one that is not the missing-field retry, clears nothing before showing its error, so it needs `IsLoading = false` set first.

The `modify_files` delete post reuses `helper`. That helper is probably also driving the surrounding upload or save request, so a concurrent `JsonPost` on it may clobber its state. Giving the delete post its own `HttpHelper` instance keeps them apart. I still need to check that `HttpHelper` has no shared static state that would undo this. Tests should cover three things: a field with no form item is skipped without throwing, loading clears on the upload error path, and the delete post runs alongside the main request without affecting it.